The page-publishing code that fills an HTML template with content and menus is cluttered with throwaway variables. A local is copied only to be loaded, loop items are reassigned to a shared node before use, and a result is stored just to be returned. I want it tidied so it is easier to read and maintain, with exactly the same generated pages as today.

Today the template path in html_template_file is copied into outputFile before being passed to html.Load. In both loops over nodesFound, the one that fills content.Html and the one that builds menus with BuildHtmlMenu, each item is first assigned to n and the InnerHtml is set through n. At the end of the menu builder, sb.ToString() goes into ret_value only to be returned. None of these intermediates adds anything. In the loops, n is only an alias for the current item, so writing to item.InnerHtml directly has the same effect, and the menu branch that checks menu_to_process.StartLevel.HasValue keeps its two BuildHtmlMenu calls unchanged.

The one thing I need to check is n. It is probably declared further up the method and perhaps used outside these loops. If the last value left in n is read after a loop, dropping the assignments would change behaviour, so I have to confirm that nothing reads it. If nothing else uses it, its declaration becomes dead and can go as well. I am deliberately not restructuring the loops or the menu logic, because this is meant as a pure cleanup. A test should publish a page that has both content placeholders and a menu, with and without a StartLevel, and compare the output byte for byte with what the current code produces.